When the stored group data has a duplicate Id or a missing attribute, loading groups fails quietly. It stops part-way and keeps the groups it already added, so the caller never learns the data was bad. The failure should reach the caller instead.

Right now Deserialize wraps the loop that calls Group.Deserialize and this.Add in a catch that swallows every exception. A duplicate Id makes Add throw, the loop ends, and the groups loaded so far remain in the collection. Nothing tells the caller. A missing attribute probably fails inside Group.Deserialize and is hidden the same way. Malformed XML already throws from LoadXml, so only these later failures go unseen. The simplest fix is to rethrow from the catch. That keeps the try structure the same as the device event handlers, which are getting the same swallow-to-rethrow treatment, and it changes nothing on success. I also need to update the summary comment, which currently describes the swallowing.

Rethrowing does not undo what came before. Groups added before the bad entry still stay in the collection. Clearing them is a separate decision I am not making here. Callers of Deserialize need a look, because any that counted on silence will now see exceptions. A test should feed data with a duplicate Id and assert that Deserialize throws. A second test should do the same for a group missing an attribute.